The codebase still uses the old `Melbetix` root namespace, while the project's namespaces are moving to `Playful`. This component still imports and references `Melbetix` namespaces. It needs to point at the renamed namespaces so it keeps compiling and its shared-trigger fields keep working in the editor.

Right now `ResettableTrigger` pulls in `Melbetix.SuperLucky`, `Melbetix.SuperLucky._Old.Checkpoint`, `Melbetix.Unity` and `Melbetix.Unity.Events`. It also tags `TriggerName` and `TriggerToSend` with a fully qualified `Melbetix.SuperLucky.EditorHelpers.SharedTrigger` attribute. The qualification is probably there to tell the attribute apart from the runtime `SharedTrigger` in the events namespace. Those namespaces are being renamed to `Playful` across the project, for example `Playful.SuperLucky._Old.Checkpoint` for `Resettable`. Once they are, every `Melbetix` reference here stops resolving.

The fix is a straight rename of the prefix. I keep the fully qualified attribute form rather than adding a using for EditorHelpers, so the name stays unambiguous. The class logic, the `RequireComponent(typeof(Resettable))` and the attribute arguments stay exactly as they are. Sibling files such as `ResettableTriggerSwitch` and `CheckpointManager` need the same treatment, including `DebugMelbetix` becoming `DebugPlayful`. The real check is that the whole project compiles with no `Melbetix` references left, and that the serialized trigger names still show up in the inspector.